The project knowledge data source behind the project chat refers to its three core collaborators (the current project, the signed-in user, and the helper that builds page links) through terse, cryptic field names. Nothing in those names says what they hold, so every method across the class's partial files is harder to read and review, and mistakes such as passing the wrong object are easy to miss. Please give these fields clear, descriptive names throughout the class. Behaviour must stay exactly the same: the same visibility filtering, the same data sets, notes and links.

The data source is a partial class spread over several files, and nearly every method reaches into three fields: `vpr` for the project, `vps` for the user whose permissions decide visibility, and `vpt` for the object that produces links such as `ProjectHome()`, `RequirementFolder(id)`, `TestCase(id)`, `ReleaseContexts()` and `ChangeIntelligence()`. In this file, `VisibleAttributeOwners` yields the project first, then requirement folders, documents and chapters (only when `Settings.RequirementsEnabled` is true), then test units, test cases and variants, each filtered through a tree controller built from the project and the user. The entity lookup switch resolves execution objects through the project's managers, and the blind spot and change manifest and mapping readers pick their link from the link helper.

Nothing is broken in behaviour; the problem is readability. The names `vpr`, `vps` and `vpt` do not say which is the project, which is the user and which builds URLs, so a reader has to look up the declarations to tell `new ReqFolderTreeController(vpr, vps)` apart from a wrong argument order. I want `_project`, `_user` and `_links`, following the usual underscore convention for private fields, so each call site reads on its own.

I am doing a plain rename rather than adding new, well-named properties that forward to the old fields. Forwarding would leave two names for the same thing and invite new code to use either one. Because the class is partial, the rename has to happen in every part at once: the review owner and search code, the change impact and change log code, the permission overview, this attribute and blind spot file, and wherever the fields are declared and assigned in the constructor. That declaration site still needs a look to confirm the fields are assigned once and the constructor parameters are renamed, or at least mapped, consistently. Leaving any part on the old names is a compile error, which is helpful here because it points out every spot I have missed.

The edge cases are about keeping meaning, not adding any. The variant branch still requires `variant.TestCase != null` and visibility of the parent case, and still links to the parent test case's page. Requirement owners are still skipped when requirements are disabled. The blind spot result still links to release contexts when `contexts.HasExplicitContexts` is true and to the project home otherwise. The role check in the change context code moves from `vps.HasRole` to `_user.HasRole` with the same roles, Administrator and Tester. I also need to make sure none of the new names collide with an existing local or lambda parameter in any method, which would silently change what an expression refers to.

I am not touching the order of yields, the cancellation checks, the entity strings such as "requirement_folder" or "test_case_variant", or the note texts. The diff should contain only identifier substitutions, so a reviewer can check it mechanically.

For tests, a clean build across all partial files is the main gate. Beyond that, the existing tests for the data source should pass unchanged. If coverage is thin, I would pin down that the project owner always comes first, that requirement owners disappear when requirements are off, that a variant without a parent test case is dropped while one with a visible parent links to that parent's page, and that a user lacking the Administrator and Tester roles gets the unauthorized change impact set linking to the project home. Those cases are where a swapped argument would show.